The frontend screen controller carries a static callback that exists only so the headless game harness can print "screen <key>" lines. That couples game code to test tooling. The harness should still report each screen change once, without the controller exposing any hook for it.

Right now FrontendScreenController holds a public static Action<string> ScreenChanged. It invokes this at the end of showing a screen, after the transition plays, and passes _currentScreenKey. GameScene assigns its own handler to it when it is built. In Dispose it clears the field only if the field still points at that handler. So a static global in the frontend carries per-scene state purely for printing. A stale or overwritten delegate could leak between scenes. I want the controller to know nothing about observers. I'll drop the field and its invocation, and have GameScene work out the change on its own side.

GameScene already reads CurrentScreen. So after each input line and after each Engine.Step it can compare that value with the last screen it printed, and print "screen <key>" only when the two differ. This is polling, not an event, which is fine because the output is frame-stamped anyway. One side effect: if a screen is shown again while it is already the current screen, no line is printed, because the value has not changed. A test should check that each real transition prints exactly one line, in the frame where it happens. It should also check that Dispose no longer touches the controller, and that no other code still assigns ScreenChanged; that needs a look.